Some local variables in the analysis views and view models have names that say nothing about what they hold. Examples are `rez`, `o`, `mp`, `arg1`/`arg2` and `results1`, and the code is harder to follow because of them. Please rename them to names that say what they hold, with no change in behaviour.

In the template selector's `SelectTemplate`, the parent `viewDeviceTaskResults` found by `VisualHelper.GetVisualParent` sits in a variable called `rez`. That name hides what it is: the enclosing view whose `Resources` supply `viewDetailedResults`, `viewResultList` or `viewGraphResult`. I am renaming it to `view`. The null check that returns null outside such a view stays exactly as it is, and so does the order of the type checks, `DetailedResult`, then `RunResults`, then the fallback to the graph template. The same tidy-up touches the view models. `o` becomes `dialog`, `mp` becomes `methodicProvider`, and the `vm_OnSelected` parameters become `methodic` and `serie`. `results1` becomes `allResults`, which sets the full list apart from the filtered `results` passed to `RepeatTaskAnalyze`.

These are purely local renames, so there is no public surface to update. The only risk is a missed use of a name inside a method, and the compiler catches that. I am not changing any logic, so no new test is needed. Existing behaviour, such as which template is picked for each item type, should still hold.